The change-history Excel export has two problems. Its file name is stamped only down to the second, so two exports started within the same second end up with the same file name, and one can overwrite or clash with the other. When the export fails, for example because a row holds a null or unparsable number or date, the error is only written to the log and the user gets no feedback at all. Each export should get its own file name, and a failed export should tell the user that the file could not be created.

Right now the path is built from AppPath plus "Downloads\Excel", the localized ChangeHistory name, and DateTime.Now formatted as "yyyy-MM-dd_HHmmss". Two requests in the same second, from one user or from two, get the same name. The loop that fills dt calls Convert.ToInt32 on "number" and Convert.ToDateTime on "date". Either call throws on DBNull or bad text, and the outer catch only calls Log.Error. From the user's side the button does nothing.

For the name, I keep the readable timestamp and add Guid.NewGuid().ToString("N") after it. The "N" format has no dashes or braces, so the name stays filesystem-friendly. I could go to milliseconds or add a counter instead, but the first still collides when requests run in parallel, and the second needs shared state. A GUID needs neither. The comment above the path has to describe the new naming.

For failures, the catch also calls ShowAlertBox with the localized ErrorCreatingFile message and the title "Error". I still need to check that ErrorCreatingFile exists in the resources and that ShowAlertBox accepts these arguments as elsewhere in the page. I am not fixing the parsing of bad rows here, so a bad row still aborts the export, and the comment in the loop should say it ends in an error alert rather than only a log entry.

A test should check that two back-to-back exports produce different file names with the expected prefix and .xlsx extension. It should also feed a row with DBNull in "number" and check that the error alert appears while the exception is still logged.